The code that builds scenes at runtime wires serialized fields (private, protected, or inherited) through reflection, and each area keeps its own copy of the helper that does this: one for the gameplay tutorial, one for the shop and menu tutorial, and one for the chest and ads screens. At least the tutorial copy does nothing at all when a field name is misspelled or a field is renamed, so the scene builds with an unset reference and breaks later, far from the cause. I want one shared behaviour for setting these fields, and a wrong field name should fail immediately and clearly.

In this file, the tutorial builder wires several fields by name through its private SetTutorialField. These include _targetsText on LookatTargetUI, _zoomState on ZoomWeapon, and _step, _controlSettings and ShowInterface on each stage. They also include _animatorDeath on TargetAnimationController and the OnStageCompleted event on the final stage. The helper starts at the runtime type and walks up BaseType. At each level it looks up the name with Instance, Public, NonPublic and DeclaredOnly, and sets the first match. If no type in the chain declares the field, the loop ends and the method returns without any error. The shop builder and the chest and ads builder each have their own helper for the same job, ShopField and SetChestField. Each of those files also has its own `using System.Reflection`.

There are two problems. The first is plain duplication: three copies of the same reflection walk can drift apart. The second matters more. Because the tutorial helper ignores a missing field, a typo or a renamed serialized field in the game code leaves, for example, a stage without its step index or control settings. That only shows up as odd behaviour at runtime, not where the scene is built. The fix is to keep one helper next to the other shared builder utilities such as Create and Label. It should walk the type chain the same way and throw MissingFieldException with the type name and field name when nothing matches. All three areas call it, and the three local copies and their reflection imports go away.

I am keeping the DeclaredOnly walk up BaseType and not making a single GetField call with NonPublic. A NonPublic lookup on the derived type does not return private fields that are declared on a base class. Several of these fields, such as _step, _controlSettings and ShowInterface, are very likely declared on a shared stage base class and not on ReloadWeapon or ZoomWeapon themselves. Including Public in the flags keeps the public fields working, for example ShowInterface and OnStageCompleted if they are public. I am not using Unity's SerializedObject, because it is editor-only and this builder runs in the player.

The shared helper sits in the file that already defines Create and Label, so these files are probably parts of one partial static class. That is why a single private static method can be reached from all of them. In that file it uses fully qualified System.Reflection names rather than adding a using. Its unqualified Type probably relies on that file already importing System. It is declared with `this object`, but every caller uses the plain static form, so behaviour does not depend on extension syntax. Whether the other helpers were silent like the tutorial one still needs a check. If they were, any name they were quietly skipping will now throw, and that is the intended result.

There are some edge cases. If a value's type does not match the field, FieldInfo.SetValue still throws its own ArgumentException. I leave that alone because it is already loud. Boxed value types such as the bool for _zoomState and the int for _step are set through SetValue as before. A name that appears at several levels of the hierarchy resolves to the most derived declaration, the same as today.

A test should set a private field that is declared on a base class through a derived instance, and check that the value is stored. It should also set a public field. Passing a name that no type in the chain declares should raise MissingFieldException that names the target type and the field. Building the full tutorial, shop and chest scenes should finish without an exception, which confirms that every name currently wired really exists.